The History page title takes the request id and puts it into the page as raw markup. When the id holds characters such as angle brackets or an ampersand, they are treated as HTML instead of shown as typed. The title should show the id exactly as text.

In the page's load logic, after the early Response.End guard, lbTTL.Text is built by joining the Application["apprequestterm"] label, the word "Id" and ViewState["sys_request_id"].ToString(). A Label writes its Text straight into the response without encoding, so markup characters in the id reach the browser as markup. The ViewState value is probably filled earlier from the request, most likely a query-string parameter, so its contents depend on whatever the caller sends rather than on something we control.

The smallest fix is to wrap only the id in HttpUtility.HtmlEncode at the spot where the title is built. That keeps the stored ViewState value untouched, in case other logic in the page reads it. The rest of the title wording and the grid header captions stay as they are. A test should load the page with an id that contains characters such as <, > or & and check that the title shows them literally, encoded in the page source. It should also check that a plain numeric id still displays unchanged.